When a table pattern level is spawned, every piece of trash lands on the same spot in one pile instead of being spread across the table. Each object should get its own placement, and the level-building tests should describe the real behaviour, including the circle's colour after a table colour change.

In `TablePatternSpawner.SpawnLevel`, `randomX` and `randomZ` are drawn once before the loop. All 10 to 14 `Consumeables` therefore spawn at one position. The current test locks that in: it asserts every added object sits at `added[0]`'s position. The fix is to draw the coordinates inside the loop. The test then checks two things: every added object is still a `Consumeables`, and there is more than one distinct position among them. I don't assert that every position is unique. The coordinates are random integers, so two objects can land on the same cell, and requiring uniqueness would make the test flaky. Requiring only more than one distinct position is practically always true for 10 or more draws, and it still catches the single-pile bug. The count range of 10 to 14 and the reset check stay as they are.

In the same file, the colour test after `ChangeTableColor(1)` still expects the table texture to turn yellow. The circle's expectation becomes red, because the circle should keep its own colour rather than follow the table. Where that behaviour lives probably needs a look elsewhere.